Several dialogs in the ribbon forms each carry their own copy of the same helpers for building a bold field caption and a standard text input. Another pair of helpers elsewhere decodes and frees strings returned by the native engine. The copies are identical, so any change to the look of the fields, or to how engine strings are handled, has to be made in every copy, and the copies can drift apart. The dialogs should share one definition, so that fields look the same everywhere and there is one place to change them. Nothing the user sees should change.

This dialog builds its endpoint, model and API-key rows with a private static MakeFieldLabel and a private static MakeInput. The label is Segoe UI 8.5 bold, colour (44,62,80), bottom-left aligned and dock-filled. The input is a dock-filled TextBox in Segoe UI 10 with a FixedSingle border. ConnectionManagerDialog already defines MakeFieldLabel and MakeInput as private static, and the file-import dialog has its own MakeLabel and MakeInput with the same styling. That makes three copies of one look.

I will make the ConnectionManagerDialog versions internal, since they already exist and already hold this styling, and call them by qualified name here. Pulling them into a separate helper class in FormHelpers would also work, but it means moving code for no gain, because all the callers are in the same assembly. Its MakeInput takes an optional defaultText that defaults to an empty string. The parameterless calls here should therefore produce the same empty TextBox as before. I still need to check that the body sets nothing this copy did not, such as extra properties beyond Dock, Font and BorderStyle. If it does, the fields here would change. After that I delete the local copies.

The import dialog gets the same change: its MakeLabel and MakeInput go. Its private TakeText moves into DatabaseConnectionHelper as an internal helper, and Query and Exec use it in place of their inline decode-and-free code. The import dialog then no longer needs its Interop using. One behaviour to keep is that a zero pointer returns null without calling free_string. There are probably no UI tests. A check that compares the fonts, colours and dock settings of the rebuilt controls, and a test that TakeText of a zero pointer returns null, would pin the behaviour down.